ParameterBridgeItem, the parameter-mapping row in the room link add-in, still raises property changes and copies its collections through older helper names. The rest of the add-in is moving to a shared shape, with one notification method on the base models and one deep-copy routine on ListCopier. Bring this class into line so that it compiles against the updated base class and copier and behaves as before. Bound views must still refresh when CatCollection, SelectedCat, DistributeValue, RecordElementCount or SelectedElemCountParam change. A duplicated row must still get independent copies of its categories, parameters, phases and filters.

Right now ParameterBridgeItem calls NotifyOfPropertyChange in the setters for CatCollection, SelectedCat, DistributeValue, RecordElementCount and SelectedElemCountParam. CloneParameterBridge builds each copied collection through ListCopier.GetClone. Elsewhere in the add-in the models are switching from NotifyPropertyChanged to OnPropertyChanged, and other callers are switching from ListCopier.Clone to ListCopier.DeepCopy. Other files in the same change replace the old names with the new ones, OnPropertyChanged and DeepCopy. This class is probably the one place left on the old names, and it will stop compiling once the base class and the copier expose only the new methods.

The fix is a plain rename at each call site. Every setter keeps the same property-name string it passes today. I could switch to nameof or a caller-member-name overload, but I won't, because I can't confirm from here that OnPropertyChanged accepts one. I'll keep the explicit string literals so the change stays mechanical. The SelectedCat setter keeps its current order: it refreshes target params from the selected category before it raises the notification, and that order should not shift.

In CloneParameterBridge, every ListCopier.GetClone call becomes ListCopier.DeepCopy. That covers the CatCollection passed to the constructor plus SourceParams, TargetParams, TargetPhases and Filters. Each copy is still wrapped in a new ObservableCollection built from ToList. App.IsRefreshing is still set to true at the start. The scalar flags are still copied directly. The selected category is still matched by name against the new collection, so the clone's SelectedCat is drawn from its own copied collection rather than pointing at an object in the original.

One thing I need to check is whether DeepCopy really behaves like GetClone. If it produces shallow copies, a duplicated row would share CatItem or FilterItem instances with its source, and editing one row would silently change the other. I also want to look at how DeepCopy treats null or empty lists. Filters and TargetPhases may well be empty on a fresh row, and the calls here assume ToList succeeds on a non-null collection, just as they do now.

A test should duplicate a ParameterBridgeItem and assert three things. First, each copied collection has the same count and item values as the source. Second, none of the copied items are reference-equal to the originals. Third, the clone's SelectedCat is found in the clone's own CatCollection and carries the same Name. A second test should subscribe to PropertyChanged and set each of the five properties, checking that the expected name is raised. For CatCollection and SelectedCat, it should also check that nothing is raised when the value assigned equals the current one, since those setters guard with an inequality check.